The dispatcher nsg.DispatchString (selector 1) needs to call a short-preview rule from the AdminAvisos view class, but the view declares that rule as a local function, so the project does not build. The preview logic should be reachable from that call without changing how the view renders.

The view class Modulos_Plataforma_Views_AdminAvisos is declared internal sealed, deriving from RazorPage over a sequence of Aviso. The dispatcher's call for selector 1 refers to a static member aiwm on it, which does not exist. The preview rule it means, TrAv, is a static local function inside the render method, so it cannot be called from outside that method. I want to keep the generated rendering code untouched. So I mark the class partial and give aiwm its own declaration in a separate piece of the same class. aiwm repeats the body of TrAv: null becomes empty, the &amp; and &nbsp; entities are replaced, the text is trimmed, and anything longer than 40 characters is cut to 40 and gets "..." appended.

Other classes named by the dispatchers need the same partial treatment. The TableroFinanciero view is one example. A test should pin these cases: null input, text of exactly 40 characters, text of 41 characters, and entity replacement happening before the length check.